The compute-stage flag on `ResourceBindingStageFlags` is spelled inconsistently across the Direct3D11 library: some callers use `CS`, others `ComputeShader`. Callers should all bind compute constant buffers the same way, so the code reads consistently and keeps compiling once the binding flags settle on one name.

This predicate writes its constant buffer with `WriteConstantBuffer` and then attaches it to slot 5 for the compute stage using `ResourceBindingStageFlags.CS`. Sibling operators do the same with `CS` on slots 5 and 3, while the text triangle modifiers and `EdgeModifier` use `ComputeShader` on slot 0. I'm moving every caller to the single name `ComputeShader`... no, to `Compute`, which is the name the flags are meant to share. Only the flag name changes. The slot number and the write-then-bind order stay as they are, and the comments about slot 5 being shared by all predicates still hold.

While I'm in this file, I'm also dropping the `SeldaVik.Core.Mathematics` using, which probably isn't referenced. In the text modifiers, `Utilities.SafeDispose` is ambiguous between SharpDX's `Utilities` and `SeldaVik.Core`'s, so those calls need to be qualified as `Core.Utilities`. Other files still using the old names need a search before this lands. A build of the library is the main check, plus perhaps one test confirming that a compute constant buffer still lands in the expected slot.